PerformanceHUD.Draw only checks that its texture is present before drawing. If the private Font field is still null, for example before content has loaded, drawing fails instead of being skipped. The HUD should draw nothing in that state, and a test should guard this.

Right now PerformanceHUD.Draw returns early only when Texture is null. It then goes on to render text, so it probably dereferences Font. When the font hasn't loaded yet, or has failed to load, a frame would hit a null reference. The simplest fix matches the existing guard: widen that early return so it also bails out when Font is null. I don't want to load a fallback font inside Draw, or wrap the text calls in try/catch. A silent skip is how the texture case already behaves, and keeping the two consistent is clearer.

Font is not public, so the test reaches it through reflection using NonPublic | Instance. It saves the loaded value from TestGame.Game.PerformanceHUD, sets the field to null, and calls Draw. It should pin down that Draw doesn't throw. It then restores the saved font so later tests sharing the game instance aren't affected. The new test code sits after the namespace's closing braces, so I need to move it into a test method inside the class before it will compile.